The test harness around the game cannot easily click a specific object's method by its instance, cannot start the game again on the same saved data and backend to check what persists between runs, and has no quick way to reach a song's row in the song list. Tests need all three so they can cover first-run tutorial, kept settings, language and remote config.

Today the Game test helper can start a run, feed commands through Do, and read Output, prefs and text, but every click is written out by hand as a command string. Many new tests need to click a method on an object they already hold, so I want a small wrapper that builds "click #id METHOD [ARG]" from GetInstanceID and appends the argument only when one is given. For persistence checks (the Intro pref, Language, remote config values) a test must simulate a fresh program run. Reset followed by Start already expresses that, so Restart just chains them and returns the Game for fluent use. That keeps the data folder and backend, unlike constructing a new Game.

Row is a static shortcut into SongList.instance.items by song name. It probably throws if the key is missing, which is fine for tests. The tests should pin down that Restart lands on Home after the tutorial, and that kept prefs and remote config survive it.